Several data-access search methods each hand-write their own optional date-range filter. The same logic is spelled slightly differently each time, with differing parameter names and null-versus-empty conventions. The date filter in the mail-visit search should follow one shared convention used by the other searches. Repeated copies drift apart.

MailVisitSearch builds its SQL with an inline clause: @Begin='' or date(VisitDate)>=date(@Begin), and the same for @End with <=. Each bound is skipped on its own when it is an empty string. The telephone-receipt and dispute searches repeat this under other names (@Begin, @S, @E). The task search instead checks @Start is null and uses between, so both bounds have to be set together. I want a single helper, SQLHelper.DateBetween(column), that returns the fragment, plus one shared parameter pair, @Start and @End. The fragment needs a leading " and".

Here I append DateBetween("VisitDate") after the enterprise filter, rename @Begin to @Start, and keep the ?? "" defaults so the "unset" value stays an empty string. Callers of Search in the task file now pass "" instead of null to match. I still need to check how DateBetween handles a single empty bound. A test should pin down no bounds, only a start, only an end, both bounds, and that both end dates are inclusive by day.